The reports form misbehaves in two ways. The grid is bound to a lazily evaluated, de-duplicated sequence rather than a concrete collection. Reloading reports for a category with no language selected can throw. The grid should show the de-duplicated rows reliably, and a missing language should not crash the form.

Right now the grid's DataSource gets `listReports.DistinctBy(x => x.Sifra)` directly. That is a deferred LINQ enumerable, not a list. Grid controls generally expect something indexable or IList-like, so binding a bare IEnumerable probably gives an empty or read-only view, or it re-runs the query on every enumeration. Calling ToList materializes the first row per Sifra once. The rows still collapse by Sifra as the comment says, and I leave that behaviour alone. The null-check return after the binding stays as it is. Note that if listReports were null, DistinctBy would throw before that check is reached.

In the category handler, the code guards only `mxlueCategory.EditValue`. Then it calls `mxlueLanguage.EditValue.ToString()`, which throws a NullReferenceException when no language is chosen. I extend the condition so both must be non-null. When either is missing, the block is simply skipped. A test should cover two things: the DataSource is a list holding one row per Sifra, and changing the category with an empty language lookup does not throw.